Placing a library type from the plan view's create menu says it goes onto the lowest level, but that level is never handed to the page, so placement isn't tied to it. If the page rejects the start of placement, the user still gets the success hint. The level should be passed to the page, and a failure should show its error.

Right now ElementEdit.PlaceOnLevel finds the lowest level by Elev and names it in the hint. It then fires StartPlaceAsync and discards the task with `_ =`. StartPlaceAsync sends startPlace to the page with fam, type, tpl and placement, but no level. So the page can't know which level to base the element on. Any error it returns is dropped, and the success hint shows anyway.

I'll add an optional levelId parameter to StartPlaceAsync, defaulting to null so other callers keep their behaviour. It goes into the payload as `@base`, because `base` is a C# keyword. PlaceOnLevel becomes async, passes lv.Id, awaits the call and turns a non-null string into Result.Fail. The caller in the plan view's create menu has to await it before BldRun. Tests should pin down that the lowest level's id reaches startPlace, that a page error surfaces as Result.Fail, and that no-level and missing-family still fail early. The page script probably needs a look to confirm it reads `base`.